The billing manager class has become a single large file that mixes unrelated concerns. The handler that switches a card payment between manual authorization and external-terminal authorization is buried among quotes, price lists and coupon reconciliation. It should live on its own so it is easier to find and maintain, with its behaviour unchanged.

Separately, resolving the branches of a branch group walks the entity model through the group's Sucursales navigation just to get branch IDs. It should read the IDs straight from the group–branch link table and return the same list.

Today `FacturacionMgr` is one non-partial class. When a `idGrupoSucursales` is given, it builds the branch list by querying `Context.EmptyGrupoSucursalesSet`, filtering on `IDGrupoSucursales`, and flattening `Sucursales` into `IDSucursal` values. The only output is a `List<long>`, but the path still goes through the group entity and its many-to-many navigation. I want the IDs straight from `Grupo_Sucursales_Sucursal`. I'll use `Context.ExecuteQuery` with a `StoredProcedureParameter` named "grupo", which the SQL references as @grupo. From its use, `ExecuteQuery` probably returns a table whose `Rows` I can cast to `DataRow`. I'll read column 0 with `Convert.ToInt64`, so the column's exact integer type doesn't matter. An empty group still produces an empty list. The other two branches, a single `idSucursal` or the fallback, stay as they are. I still need to confirm how `ExecuteQuery` maps parameter names, and whether the link table can hold duplicate pairs. The old navigation query probably wouldn't have surfaced duplicates either way.

For `ChangeTipoAutorizacionTCExterna`, I'll make `FacturacionMgr` partial and move the method unchanged into its own file under the same namespace. It keeps the same signature, so callers don't change. That file needs its own usings for `System.Linq`, `MileLio.Common.BL`, `MileLio.Entities` and `MileLio.Commons.Exceptions`, so that `Where`, `FacturaSelectionData` and `EntityNotFoundException` resolve. I'll also check that no other partial declaration of the class conflicts on modifiers or base type.

Tests should pin down three things. First, a group with several branches returns exactly those branch IDs, and a group with none returns an empty list. Second, the toggle sets `TarjetaCreditoAutorizacionManual` and `TarjetaCreditoAutorizacionExterna` to opposite values on both the entity and the selection data. Third, an unknown payment ID still throws `EntityNotFoundException`.